When someone picks a single stud or brace on a vertical frame segment, there is no easy way to treat that pick as a segment made of just that member. A command that acts on the picked member needs a segment that keeps the original's identity, side and joins, follows the member's own line, and carries only that member's beam, not every beam on the segment.

Today VerticalFrameSegment gives me helpers such as HasFramingBeams and removal through ProfileCurve, but nothing that narrows a segment down to one picked FamilyInstance. I am adding a static Convert(stud, segment, beamUid) that builds a fresh segment. It copies UID, Number, Side, TopUID, BottomUID and CurveFacePlane. It takes the curve from the stud's LocationCurve when there is one, and falls back to the segment's own profile curve. It adds only the FramingBeam that FramingBeamsMngr.Find returns for beamUid, or for the stud's UniqueId when no UID is given. I build a new object rather than cloning the segment and pruning it, so the original's beam list is never changed by accident.

There are several edge cases. A null segment returns null. A null stud or a non-curve location falls back to the segment curve. A beam that is not found leaves the slot list empty, and the result still comes back. A test should check that unrelated beams are dropped, that beamUid overrides the stud's UID, and that the copied UID and joins match the source. Callers in the multi-host selection code probably still need wiring, and that needs a look.